The signing helper's parameter for the application secret is misspelled as "appsecrect". It shows up in IntelliSense and in named-argument calls, which looks sloppy and is easy to mistype. Please correct the spelling to "appsecret" without changing how signatures are produced.

GetSign takes the secret under the name appsecrect. It orders the request dictionary through CryptHelper.AsciiDictionary, then appends the secret and each key+value pair with no separators. The only use of the misspelled name inside the method is the sb.Append call. So the rename touches the signature and that one Append, and the signed text stays byte-for-byte the same. The existing comment says datasign must not already be present, and that behaviour is left alone too.

The rename only matters to callers that pass the argument by name, like appsecrect: …. Those break at compile time. I still need to search the project for any such named-argument calls and for doc or XML comments that mention the old spelling, and update them. Positional callers are unaffected. A test should check that a fixed dictionary and secret produce the same datasign as before, proving the output didn't drift.